While a tutorial step is running, SaveGameManager.isTutorialActive stays false. The base TutorialStep is meant to set it while a step is enabled and clear it when the step is disabled, but this never happens for the concrete steps. Other code relying on the flag then behaves as if no tutorial were running. The flag should follow the enablement of every tutorial step.

TutorialStep sets SaveGameManager.isTutorialActive to true in a private OnEnable and false in a private OnDisable. The subclasses TutorialStepGrenade, TutorialStepTouchScreen, TutorialStepBullseye, TutorialStepJump and TutorialStepRoll each declare their own private OnEnable and OnDisable to hook EventManager listeners. Unity calls only the most-derived message method, so the base versions never run and the flag never changes. I could copy the flag assignment into each subclass, but that duplicates the base logic and breaks the next time a step is added. Making the base methods protected virtual, with every subclass overriding them and calling base first, keeps the flag logic in one place.

All five subclasses have to change together. Any subclass left with a private method that has the same name would hide the base one again. The base comment says the flag goes false and then true again across NextStep, and that still holds, because the disable and enable of consecutive steps each pass through the base. The jump tutorial test should assert that isTutorialActive is true while the jump text is showing.